The screen code carries clutter that compiler and analyzer warnings flag: casts that do nothing and locals that are assigned but never read. This noise hides real warnings. The code should be tidied so those warnings go away and nothing changes at runtime.

In this file's update path, panrightspeed is already a float. So Math.Max(0, panrightspeed - .0008f) resolves to the float overload and returns a float, and the (float) cast in front of it does nothing. Dropping the cast keeps the same type and the same clamp at zero. In Draw, a GraphicsDevice local named device is read from ScreenManager.GraphicsDevice and then probably never used. The rest of the method works through spriteBatch and font, so the local can go. Reading a property into a local has no side effect, so removing it is safe.

I'm doing the same sweep in the sibling screens: integer casts on values that are already ints, unused offsets and fonts, and a dead "TIME:" assignment that is overwritten straight away. I'm not changing any logic. The build should show fewer warnings, and the pan and subtitle movement should look exactly as before.